When the C10 gateway rejects an HL7 message with a parse error and replies AE, the analyzer's retransmission of that same message is treated as a duplicate and dropped. Large messages also get cut off partway through reading. Retransmitted messages should be processed again, and long messages should be read in full.

On a parse failure the handler logs the error and raises ParseError. By then the message control ID has probably already been put into _processedMessageIds, so when the analyzer resends after our AE, the duplicate check drops it and the result never gets through. The fix is to take that ID back out of the set under _processedMessageIdsLock, using ExtractMessageControlId(segments), just before ParseError fires. I prefer this to adding the ID only after a successful parse because it leaves the normal path alone. I still need to check how ExtractMessageControlId behaves when there is no MSH or no control ID, so that Remove does no harm then.

The read loop stops at 10000 bytes whether or not a frame has begun. That cuts big messages in the middle. I will keep reading while started is true, so the limit only caps the bytes skipped before a frame starts. Tests should cover two cases: a resend after AE gets processed, and a frame longer than 10000 bytes is read whole.